The shared context-menu class and the error-highlight colour in NorsaVo.TalviRel still carry the old "OLT" product prefix (OLTFedContextMenu, BraneNo.OLTErrColor). Those shared members are being renamed to the JALVOTIX prefix, and every form that builds the federal context menu or colours an invalid field must use the new names. Otherwise the forms, including this company-name and country validation screen, stop compiling.

Right now this form constructs a NorsaVo.TalviRel.OLTFedContextMenu in its setup, right after LoadStoredValues. It calls GenerateContextMenu on it to get the ContextMenuStrip. In validation, when the company name or the country of incorporation is missing, it adds a row to objErrorDataTable, sets the error on errproSTMT, and paints txtMtSchweForcorpName or txtMtSchweForcorpCountry with BraneNo.OLTErrColor. The shared library is moving to JALVOTIX-prefixed names, so these references have to follow: JALVOTIXFedContextMenu for the menu and BraneNo.JALVOTIXErrColor for the highlight. I'm changing only the type and member names. The local variable oltFedContextMenu keeps its name, and so do the other forms' variables and handlers, like OLTResetScreen_ContextMenu. Renaming those would widen the change with no gain. I'm also not adding a compatibility alias in TalviRel. That would let stale OLT references linger quietly instead of surfacing at compile time.

The same substitution is needed in every form that touches these members. There are several across ZentaNex, and one of them also switches its scratch pad dialog to frmZentaNexScratchPad. A project-wide search for OLTFedContextMenu and OLTErrColor should come back empty afterwards. A test should check that the context menu still builds and that each empty required field gets the error colour and message, the same as before.